When several radio buttons are bound to the same enum property through this converter, unchecking one button writes that button's own enum value back to the property. The selection then ends up wrong. Only the button that becomes checked should update the property, and unchecked buttons should leave it alone.

Right now ConvertBack parses the parameter into targetType and returns it no matter what value it receives. It returns DependencyProperty.UnsetValue only when enumString is default. In a radio-button group, checking one button makes WPF push IsChecked=false back through the bindings of the previously checked button. That button's binding then sets the property to its own parameter. So the member ends up named by whichever binding calls back last, not by the one the user picked. The summary comment even describes this "every binding sets its own member" behaviour.

The fix is to parse only when value is true and to return Binding.DoNothing otherwise. I prefer Binding.DoNothing to UnsetValue, because UnsetValue can reset the target to its default, while DoNothing leaves the source untouched. The null-parameter guard stays as it is. A test should pin down three things: true yields the parsed enum, false yields Binding.DoNothing, and a missing parameter still yields UnsetValue.